Several private identifiers in the probe endpoint setup form are misspelled: the flag that lets the domain box stay empty, a local boolean in the director URL validation, and the two methods that check whether the on-premises and cloud director can be reached. The typos make the code harder to search, read and maintain, and they spread into comments that refer to them. The spelling should be fixed everywhere these names appear, including the comments, with no change to how the form behaves. The affected methods are private, so no callers outside the form are involved.

The form keeps a boolean field, DomainShoudBeEmpty, that says whether the username already carries its own domain. The username TextChanged handler sets it to true when the text contains a backslash or "@". In that case it also disables DomainTextBox and clears DomainErrorLabel and DomainErrorPanel. Otherwise it sets the flag back to false. EnableValidateButton reads the flag to decide whether an empty domain still allows ValidateCredentialsButton to be enabled. The domain validation path reads it to clear the error after DisplayErrorMessage has run. There is also a local, PlacholderTextBox, in ObrotroDirectorTextBox_Validating. Two private methods, CheckDirectorRechability and CheckCloudDirectorRechability, force repaints of the notification text and then check the connection to the director. The validate button handlers call them.

Nothing here is broken at runtime. The problem is spelling. "Shoud", "Placholder" and "Rechability" don't match the words they mean, so anyone who searches for "Should" or "Reachability" misses these spots. One comment in the TextChanged handler repeats the misspelled field name, so the typo has already spread into the documentation. The fix is a plain rename: DomainShouldBeEmpty, PlaceholderTextBox, CheckDirectorReachability and CheckCloudDirectorReachability.

I'm keeping this to a pure rename rather than restructuring anything. The naming style is mixed. The field and the locals are PascalCase, disableValidateButton is lower camel case, and ObrotroDirectorURLWithUserText is an odd name. Normalising all of that would widen the change and blur review. The aim is only to correct misspellings, so casing and the other names stay as they are. The logic in EnableValidateButton, the backslash and "@" check, and the repaint sequence all remain untouched.

Every use has to change together, or the build breaks. For the field, that means the declaration, the check in EnableValidateButton, both assignments in the TextChanged handler and the check in the domain validation handler. The comment that names the field gets updated too, so it doesn't point at a name that no longer exists. The local in ObrotroDirectorTextBox_Validating is used in its own if condition, so both spots change. Each of the two methods has one call site, in the cloud and on-premises validate handlers, and those change along with the declarations.

The methods are private, so no outside caller is affected. Even so, I should still search the project for the old names. A designer file or partial class might refer to them, though that's unlikely for private helpers that aren't event handlers. Reflection or string-based lookups would also slip past the compiler, so they're worth a quick check.

No new behaviour needs a test, but the existing behaviour should stay pinned. With a username containing "\" or "@", the domain box should be disabled, its error hidden, and the validate button enabled once the password and director URL are filled in, even though the domain is empty. Clearing that character should re-enable the domain box and require a domain again. Pressing either validate button should still show the waiting text before the reachability check runs. A clean compile is the main check that no reference was missed.